In the command window form, the Clear, Execute, mobile-database and stock-patch buttons do nothing when clicked. Switching to the Advanced Checking tab also fails to fill the voucher-type dropdown. The handler routines exist, but none of them runs. The same kind of breakage shows up on other forms, for example the cash counter's cost-centre filter, grid clicks and payment text boxes. Each of these controls should respond again as it did before: clear, execute the query, create the mobile tables, patch item history, and load the voucher types when the tab is clicked.

The routines in frmCommandWindow are ordinary private subs with the event-handler signature (sender As Object, e As EventArgs). Nothing connects them to their controls. btnClear_Click resets txtQuery and clears DvgData. btnExecute_Click runs the query or opens the upgrade dialog. CMDMOBILEDB_Click creates the mobile tables. BtnStockPatch_Click patches tblitemhistory from tblitemstock. TabControl1_Click loads cboVchtype with voucher types whose ParentID is 1 to 10 and appends LEDGEROPENING with 1005. None of these ever fires, so the buttons and the tab are dead. The likely cause is that the wiring is missing: the designer file has no AddHandler lines, and the routines have no Handles clause.

There are two ways to fix it: add AddHandler calls in the designer or in Load, or put a Handles clause on each routine. I am choosing Handles. Other forms already rely on that style, for example MyBase.Load in frmBarCode and btnDelete.Click in frmTouchEntry. It also keeps the binding next to the code it runs, and VB wires it automatically. Handles only compiles if each control is declared WithEvents in the partial designer class, so I need to check that btnClear, btnExecute, CMDMOBILEDB, BtnStockPatch and TabControl1 are all declared that way. I also need to make sure no AddHandler for the same events exists anywhere. If one does, the handler would run twice, which matters here: Execute would run the query twice and the mobile-DB create would fail on its second pass.

Other forms have the same problem and need the same treatment. The cash counter is one: cboCostCentre, dgvreturn, dgvSales, txtBillNo and the payment text boxes. Some of those handlers guard on ActiveControl.Name, so text changed from code is still ignored once they are wired.

A test should open the form and confirm that Clear empties txtQuery and the grid. It should confirm that one Execute click runs the query once. And it should confirm that clicking the tab while tpAdvancedChecking is selected fills cboVchtype with LEDGEROPENING included. Clicking the tab again should be checked too, since the item is added after loadcontrol and might repeat.